The save tests insert their mandatory lookup data (a report template, a radiologist and a machine, all named after the bill) in two places. FillMandatory inserts it and chooses it, while a later test that first tries saving with nothing chosen inserts the same three rows inline, with slightly different template text ("<p>Text</p>" instead of "<p>Normal study.</p>"). The duplication lets the fixtures drift apart. The wanted outcome is one shared way to set up this seed data that every test uses, with the same template text, so the tests stay consistent and are easier to maintain.

Right now FillMandatory inserts a report_template row, a doctor row with type 'R' and a machine row, all keyed by the bill. It then chooses each one through the browser and waits until CKEditor's ckFormContent holds "Normal study." The later test first calls trySave while nothing is chosen, so it has to insert the same rows without choosing them. That is why it repeats the three Scalar inserts inline. Its template text is "<p>Text</p>", which already differs from the helper's, and this is the drift I want to stop.

I'll split FillMandatory in two. One new private sub does only the inserts. FillMandatory calls it and then does the choosing and waiting as before. The later test calls the new sub in place of its three inserts. I considered adding a flag to FillMandatory to skip the choosing, but a separate method that only adds the rows reads more clearly. It also matches the one place that needs rows without selections. I'll also rewrite the comments so one describes the data being added and the other describes the choosing.

The visible difference is that the later test's template now contains "Normal study." instead of "Text". That test only waits for e.getData() !== '' after choosing the template, so any non-empty text still satisfies it. I should still check whether any assertion further down in that test compares saved report content to "Text". If one does, it needs updating to "Normal study." The pd_code, rt_name, doctor and machine values are built the same way as before, so the Choose lookups by "Plain " & bill should still find only these rows.